The open-items report grouped by personal account shows wrong figures. Its tax recap drops bookings of a voucher once one of them hits a tax id that already has a recap entry. The combined invoice-and-down-payment counter also shows only invoices. Both totals should include everything so the report agrees with the bookings.

Inside the booking loop of a voucher, when a booking's tax id already has a TAXRecap entry, the code adds the amount, tax amount and count to it and then uses break. That leaves the loop, so every later booking of the same voucher is skipped, even one with a different tax id. What I want is continue: the current booking is already added, so its work is done, and the loop should go on to the next one. I still need to check that the loop variable and any running index advance correctly under continue. A test should use a voucher with several bookings, two of them sharing a tax id, and check that every booking ends up in its recap.

Separately, the RechAndAktoCount case hands back only RechCount, even though its name promises invoices and down payments. It should return RechCount + AktoCount. A test should check that this value equals the sum of the separate invoice and down-payment counters.